Across the gameplay scripts, Unity objects and vectors are held in terse local names such as `go`, `p` and `r`. In the object-placement behaviour it takes a second look to tell the preview instance from the placed prefab, or a hit point from a stored position. These locals should be renamed to say what they hold, so the code is easier to read and review. Placement, preview and raycast behaviour must not change at all.

In `PlayerPlaceObject`, the setup code instantiates `referenceModel` into a local called `go`. It puts that object on layer 2, takes its transform into `_refTransform` and collects its renderers. The place handler copies the preview's position and rotation into `p` and `r` before `StopPlacement` destroys the preview. It then uses them to instantiate `prefab`. `MoveReferenceObjectToIntersectPoint` stores the raycast result in another `p`. Two unrelated meanings share one letter, and `go` does not say that it is the preview.

I am only renaming locals. `go` becomes `referenceObject`, `p` and `r` in the place handler become `position` and `rotation`, and the intersect `p` becomes `point`. I could rename the fields as well, such as `_refTransform`, or pull the preview setup into a helper. Fields are probably used elsewhere, though, and a helper would change structure instead of just clarity, so I keep the scope to method locals. The order must stay exactly as it is. The pose is still read before `StopPlacement`, and `BeforePlaced` still runs before `_placedObject` is reassigned, so the comments there stay true. The check against `Vector3.zero`, and the `offset` added to the point, also stay as they are.

The same cleanup goes to the other scripts that use `go`. In `UniformPlacementTest` it becomes `placed`, and in `Ore` it becomes `eventObject`. Nothing in the runtime changes, so no new test is needed. An existing placement test, or a quick play-through, should still show the preview on layer 2 and the placed prefab at the preview's last pose. A hit at the origin should still leave the preview where it was.